CompiledTarget.FireEvent and ControlBridge.FireEvent each carry their own copy of the same mapping from notification kind numbers to events. That covers the kinds that pass no value: error alert, begin, end, pause and resume, modal dialog shown and hidden, pending, IDE modal dialog, and the higher kinds up through the IDE update range. Any fix or new kind has to be made in both places, and the two copies can quietly drift apart. One shared definition for these value-free kinds is wanted, and the behaviour of both hosts should stay as it is now.

Both FireEvent switches handle kinds 5, 9, 10 and 15 differently because those kinds pull a value from their host. CompiledTarget reads the error log index through PropGet and the label through GetLabel. ControlBridge reads window values with GetInt and GetString. Every other kind is a plain fire.Fire with an EventCode and sometimes a fixed boolean or an argument computed from the kind, and it is repeated line for line. In CompiledTarget that includes 0 through 4, 6 through 8, 11, 12, 16 through 22, 29, and a default that maps 32 through 41 onto IdeUpdate with an IdeElementConstants offset.

I'll keep the value-reading cases in each host's own switch and send the default branch to one internal static ControlBridge.FireKind that holds all the value-free cases. A static helper fits because these cases touch no instance state. Putting it on ControlBridge keeps it next to the richer commented list, and CompiledTarget is in the same assembly, so internal access is enough. A shared base class is not a good fit, since both classes already implement IScriptHost but inherit from different things.

The ControlBridge side from case 16 onward is only partly visible to me. I still need to confirm that FireKind's default keeps the 32–41 IdeUpdate mapping and that it covers 19, 20, 21, 22 and 29 exactly as CompiledTarget did. Unknown kinds such as 13, 14 or values above 41 should still fire nothing. A test should feed every kind from 0 to about 45 through both hosts. It should check that each host raises the same EventCode and arguments as before, and that the kinds outside the mapping raise nothing.